The test fixture takes the expected certificate serial number from openssl's output. When the serial's first byte is high, openssl prints it without the leading 00 byte, but the certificate store lists it with that byte. The expected serial then fails to match, and the tests fail intermittently depending on the generated certificate. The expected serial should always match what the store reports.

Setup imports the key into the My store with certmgr and converts c.pem to DER. It loads the DER into Certificate. It then gets SerialNumber by running openssl x509 -serial and cutting off the "serial=" prefix. The problem is that openssl and Mono disagree on the hex form of the serial. When the top bit of the serial is set, the encoded integer carries a leading 00 byte. openssl drops it and Mono keeps it. Mono's form is also how the store lists certificates. So for some randomly generated certificates, the serial the tests look up does not match the one the program sees.

I could patch openssl's output by prepending 00 when the first nibble is 8 or higher. That copies encoding rules into the test, and the case difference between the two tools would probably still need a look. Reading Certificate.SerialNumber from the X509Certificate2 that is already loaded takes the value from Mono, the same runtime the program under test uses, and drops one process launch. A useful test is a certificate whose serial starts with a high byte, so the leading-zero case is always exercised.